The recursive deep-comparison helpers, Compare_Object and Compare_Value, carry a parameter called _lstObject. Its name suggests a list, but the parameter is a HashSet<object> that records which objects have already been entered, so that cyclic graphs end. The misleading name makes the cycle-guard logic harder to read and to review. The parameter should get a name that says it is a set of visited objects, and the summary comment should match. Comparison behavior must stay exactly the same.

Compare_Value returns early when both arguments are the same reference. It walks two enumerables in step and compares their items pairwise. For anything else it falls through to Compare_Object. Compare_Object does the same reference check and a further check that returns false. If the first object is already in the tracking set, it treats the pair as equal. Otherwise it adds the object, reads every field through reflection and hands each pair of values back to Compare_Value. The tracking collection goes through all of these calls under the name _lstObject. That "lst" prefix suggests an ordered list, which a HashSet<object> is not, and it hides that the collection exists only to stop cycles.

I'm renaming the parameter to _setVisited in both methods and at every use: the Contains and Add calls, the recursive calls from the field loop and from the enumerator loop, and the final hand-off to Compare_Object. The XML summary names the parameter, so I update it too. Otherwise it would point at a name that no longer exists.

I'm keeping this a pure rename. I'm not changing the set's type or its equality comparer, and not changing when objects are added. Any behavior change, for example to how objects that override Equals are tracked, belongs in separate work. Both methods are private static, so no callers outside this class are affected. The calls that create the set still need a quick look, but they pass it by position, so they should not need editing. Existing equality tests, including ones with self-referencing graphs, should pass unchanged.